The building-envelope code in Regelgeving.Common no longer compiles against the current model libraries. It uses enum member names that the present definitions do not have. This affects the model type, the envelope part types, the boundary types and the property value types, and one call to AfrondenUglas resolves ambiguously. The wanted outcome is that the code builds again and keeps its behaviour: inclination lookup, glazing and door classification, heat-transfer resistances and unit-converted property reads. This matters because the energy and daylight checks that depend on this code cannot run until it builds.

The code reads envelope data from a DhInstantiesModel. It branches on the model type to decide whether the inclination comes from the construction or from the building part. It classifies openings and parts into an EnvelopePartType, picks Rsi and Rse from the BegrenzingTypeEnum of the adjacent space, and reads numeric properties only when the item's WaardeType is the decimal or integer kind. Every one of these paths names enum members: InstantiesModelType.DIGI, EnvelopePartType.Glazing, None and WaterFacing, BegrenzingTypeEnum.AangrenzendPand, Onverwarmd and Grond, and eItemWaardeType.Decimaal and Geheel. The current definitions probably use other names for all of these, so the file does not build.

I map each old name to the member that means the same thing. I do not redefine the enums to suit this file, because other code already uses the current names. The boundary enum now lists Onbekend, Binnen, BuitenLucht, BuitenWater, BuitenGrond, Kruipruimte, AOR, AOS, SterkGeventileerd and Buren. A neighbouring building is Buren. Ground is BuitenGrond. The unheated adjacent space becomes AOR. Kelder is missing from that enum, but the resistance switches and the floor rule rely on it, so I add it next to Buren rather than dropping those cases. For part types, glazing becomes Window, the fallback None becomes Unknown, and a floor that has a neighbouring building above it, or a room at least 1.5 m higher, becomes Ceiling. Ceiling fits what the comments in DeterminePartType describe. The property value types become DhDouble and DhInt.

The model-type check needs the most care. The inclination branch in the construction loop and the one in GetBuildingPartInclination both compare against DIGI. I switch both to Klassiek. The two checks must stay identical, because the comments say the two places follow the same split. The comments there still say DIGI, so I need to confirm that Klassiek is the member for models that store the inclination on the construction, and adjust the comment wording if it is not.

AfrondenUglas is called through a bare Extensions. The name probably matches more than one class now, so I qualify it as Regelgeving.Extensions. I do this instead of adding or removing usings, which could change how other names in the file resolve. The surrounding formula stays as it is: the maximum of the 0.7/0.3 and 0.8/0.2 weightings, plus 2.5 times the glazing psi.

The edge cases are the ones where the old enum carried meaning. Every case that used Glazing must become Window, including light domes and roof windows. A door is still checked before glazing. Unknown still means the opening calculations skip the part, and it is the condition that decides whether construction resistances are computed at all. Kelder must appear in both Rse switches and in the floor rule, or floors over a cellar silently fall back to 0.17/0.04. The six property readers and ConvertValueM must all use DhDouble. If one is missed, it returns its default value without any error. Other files also need to follow the renamed members. One of them already switches its validation severity to Fout and gives the Opmerkingen parameter a default value. Any further use of the old names there still needs a look.

A test should fix the part types: a floor next to Buren where IsBurenBoven is true is classified as Ceiling, and glazing, light domes and roof windows come out as Window while doors stay Door. It should check Rse 0.1 and 0.13 for Kelder, Buren and AOR, and for BuitenGrond with thermal bridges. It should check that a DhDouble property in mm reads back in metres and that an integer property is read through the DhInt path.